The component diagram's drag-over and drop handlers stop compiling. They call GenerateTransactionName unqualified, as if it were a member of the diagram class. That method is now reached through UserTransactionManagerExtensions, which is how other diagram code already calls it. The handlers should build again and keep creating their user transactions with the same names as before.

ComponentDiagramViewOnDragOver opens a user transaction named after nameof(ComponentDiagramViewOnDragOver). ComponentDiagramViewOnDrop opens one named from "ComponentDiagramViewOnDrop". In both, the name comes from a bare GenerateTransactionName call, which resolves against the class itself or one of its bases. The ComponentDiagram control code elsewhere already calls UserTransactionManagerExtensions.GenerateTransactionName. So the helper probably lives on that static class now, and the unqualified calls here no longer resolve.

The smallest fix is to qualify both calls with UserTransactionManagerExtensions. The arguments stay exactly as they are, so the transaction names stay the same. I could instead put back a private wrapper in this class, but that would keep a second copy of the naming logic. Qualifying the call matches the other call sites. I'll search the project for any other bare GenerateTransactionName calls that may still need qualifying. Nearby files also have related compile fixes, such as qualifying the UserTransactionType enum and using the GraphicalUndoRedoManagerTransactionManager.CreateTransaction factory, and those go in alongside. A test should check that drag-over and drop still open transactions with the expected generated names and that the drop transaction stays Modifying and redoable.